The xFEP130010 form does not prepare itself when it opens. Its grid styling, remembered window size and background invoice-processing worker for the standard @Facturak interface should all be ready once the form loads. This matches the other interface forms, so processing can start and the app can exit cleanly.

Right now this form has a FormClosing handler that asks before shutting down and kills the processes. Nothing I can point to here sets up m_size, the grid style, m_LorvavexInterfaseBAL or m_ThreadFacturak when the form opens. Any later code that starts or stops the thread would probably meet an uninitialized worker. The sibling forms xFEC700010, xFEC900010, xFEC900011 and xFEC800010 each get a Load routine that does this setup. I'll give xFEP130010 the same.

Unlike xFEC700010 and the xFEC9000xx forms, I won't branch on gSystemConfig.InterfaseType. This form only drives CLS_InterfaseBAL.ProcessFacturas, much like xFEC800010 only drives the Soldenia processor, so a Select Case would be dead weight. The thread is created but not started, and it is marked IsBackground so it can't keep the process alive after close. Because the routine has no Handles clause, I still need to check that the constructor wires it with AddHandler Me.Load, as xFEC900011 does. A test should confirm that after load the thread exists, is a background thread, is unstarted, and that closing the form doesn't hang.